When an incoming invoice header is inserted into frGelenFaturaHeader, the ID that gets read back can belong to a header that another session inserted at about the same time. The invoice lines would then be attached to the wrong invoice. The transfer should always get the ID of the header it inserted itself, even when several users are saving invoices at once.

Right now the header is inserted and then read back in the same batch through Genel.baglanti.TekDeger with "SELECT MAX(ID) FROM frGelenFaturaHeader". The comment above it already admits the weakness. If another session inserts a header between our INSERT and the SELECT, MAX(ID) returns that session's row. faturaID then points at someone else's invoice, and whatever uses it afterwards writes against the wrong header. This is probably the detail rows.

I'll switch the read-back to SCOPE_IDENTITY(). It returns the identity value generated in the current scope, so a concurrent insert from another session is never picked up. A trigger inserting elsewhere doesn't affect it either, which @@IDENTITY would not guarantee. An OUTPUT clause would also work, but this is the smaller edit and keeps the single-value call. Two assumptions need checking: ID must be an identity column, otherwise SCOPE_IDENTITY() returns NULL, and the decimal result must still go through Convert.ToInt64 cleanly. I'll update the comment to match.